Each time the Tippsie tip is opened and closed, a listener seems to stay attached to the Tippsie button, so they pile up over repeated use. After the tip closes, the button should be left with the player's own listener only, however often it is toggled.

The Tippsie test today only checks the mode lines: the first press shows the tip menu with the right text, and the second press returns to InGame. It never checks what stays registered on the input side. My guess is that opening the tip menu subscribes to the Tippsie button so it can close itself. If closing never takes that subscription back, every open-and-close cycle leaves one more listener behind. The fix belongs where the tip menu closes: it should let go of the button there. The player's listener must stay.

For the test, I extend the same scenario with two more Tippsie presses, so the tip opens and closes twice in all. Then I read the listeners under "Tippsie". Input.Manager keeps its instance in a private static field named instance, and the listeners live in a dictionary reached through Builder.Get. I use reflection rather than adding a public accessor only for a test. Asserting a single listener after two full cycles catches any leak, since each cycle would add another entry.